ReminderTimeFrame.Create computes its begin from the machine's current date, not from the date of the `now` passed in. A `now` from another day therefore yields a frame anchored to today or yesterday. The frame should follow the supplied `now`, so that callers and tests passing arbitrary times get consistent results.

Right now Create takes `now`, but `today` comes from DateTime.Today, and the existing comment says this outright: a `now` from another day still begins on today or yesterday. Meanwhile `thisDayDivider` is already built from `now`'s year, month and day at 6:00 local, and the branch compares `now` against it. So the divider follows `now` but the begin date does not. That mismatch is the bug, and it also ties results to the wall clock, which makes the method hard to test. I'll build `today` as midnight of `now`'s date with DateTimeKind.Local, matching how the divider is built, and rewrite the comment to say the frame begins on that day or the day before.

The later code probably picks `today` or the day before depending on the divider comparison; I still need to read it to confirm. Edge cases worth checking are `now` exactly at 6:00 (the check is >=, so it counts as after the divider), just before 6:00, and month or year boundaries when stepping back a day. Tests should pass fixed `now` values on dates other than the machine's date and assert Begin. They should also cover the optional timeSpan.